When a new account is created through AddNewAccount, its Account_State is never set, so freshly added accounts have no balance sign. New accounts should get a state that follows their type: '+' when Acc_Desc is 1, otherwise '-'. This keeps them consistent with the rest of the ledger.

AddNewAccount currently inserts Account_Number, Account_Name, Phone_Number, Mobile_Number, Address, Account_Note, Acc_Desc, ISVAT and VATNO into AccountsTable. It leaves Account_State out, so the row gets whatever the column defaults to, probably NULL. Any code that reads Account_State to decide how a balance is signed would then mishandle new accounts. The correct state can be derived entirely from Acc_Desc, which is already passed in. My plan is to add Account_State to the column list and fill it with a CASE on @Acc_Desc inside the insert: '+' when it is 1, '-' otherwise.

I prefer this to adding a new method parameter. A new parameter would force every caller to change and would let the state drift out of step with Acc_Desc. Computing it in C# and binding a separate parameter would also work, but the SQL CASE keeps the rule in one statement and reuses the existing @Acc_Desc parameter. Every Acc_Desc value other than 1 falls into '-', including unexpected ones. Whether other write paths, such as an account update, should recompute Account_State still needs a look. A test should insert accounts with Acc_Desc 1 and with some other value, then check that Account_State comes back as '+' and '-' respectively.